Closing this window fails. The Closing handler cancels the first close and then starts WindowClose, which eventually calls Close again while the window is still closing, and WPF does not allow that. The window should close cleanly once the pending WebView2 work is done.

Today the Closing handler checks IsClosed. If it is false, it sets e.Cancel and calls WindowClose directly. WindowClose waits for the WebView2 work, sets IsClosed and then calls Close a second time so that the second pass is not cancelled. The trouble is that WPF rejects Close while the window is still inside its closing sequence. If WindowClose reaches Close before the handler returns, the re-entrant call throws or is refused, and the window stays open.

The fix is to leave the cancel as it is and queue WindowClose with Dispatcher.BeginInvoke, so it runs only after the handler has returned. I am not using a flag or a try/catch around Close, because deferring the call is the simplest way to guarantee ordering. The comment should explain this.

A test should close the window and check that it actually closes once, without an exception. It should also check that the second Closing pass is not cancelled.